The serial-receive conditional step in the IxbeZo compiler still uses the old name for the "equals" member of `ConditionalOpType`. That member is being renamed, and the step must keep compiling and emitting the same jump for the equality case. This applies in both serial control modes.

In `Generate`, the step checks `ioservice.GetValue(OptionId.SerialControl)`. In `SerialControlMode.Simple` it targets the `M_QCI_JmpScRxEquDat` form, and in `SerialControlMode.Advanced` it targets the `M_QCI_JmpRxEquDat` form. Each branch first tests `OpType == ConditionalOpType.Equals` to pick the equality variant. Naming an enum member `Equals` is awkward: it shadows the inherited `Equals` method, and the expression reads ambiguously. So the member is probably being renamed to `Equal` elsewhere. Once that happens, these two comparisons no longer build.

The fix here is purely a reference update in both branches. The `NyasmCommand` construction and the else paths stay untouched. I still need to search the project for other uses of the old member name, such as other steps, parsers and serialized values that might spell it as a string, and update them together. A test should confirm that an equality conditional still produces the equality jump in both Simple and Advanced modes.